Two write paths in the Calvin data file writer can corrupt files. A newly added data set can be written wherever the stream currently sits, not at the end of the file. Flushing dirty rows from the buffer can write the wrong rows to the wrong offset. Both should write exactly where the data belongs.

In the method that adds a data set, the code checks the length of dataSetBytes against rowSize and rowCount and then goes on to write. It never moves the stream first. If an earlier read or a row flush left the stream part-way through the file, the new data set overwrites existing content. The new data belongs after everything already in the file, so I will set stream.Position to stream.Length right after the length check.

In the dirty-row flush, the loop finds a run from row i to row j and writes rowsToWrite = j - i + 1 rows. But the position is computed from bufferRowIndex alone, and the write starts at buffer offset 0. So every run is written as if it began at the first buffered row. When the run starts partway through the buffer, the wrong bytes go to the wrong place. I will add i to the row index in the position and start the buffer offset at RowSize * i.

A test should cover both fixes:
- Flush a run that starts partway through the buffer, then read back every row.
- Add a data set after the stream has been repositioned, and check that existing data stays intact.